In the chain-file parsing code, the two tick-count values read from fields 4 and 9 sit in variables named `l1` and `l2`. The names say nothing about what the values are, so the parsing is harder to read and check. They should say clearly which is the start time and which is the end time, and the behaviour must stay exactly the same.

The loop splits each record into `arrParts`. The existing comment says fields 4 and 9 are DateTime tick counts. Each is parsed to a long, turned into a DateTime, and then converted with `CoreTools.GPSTimeFromDateTime` into `dStart` and `dEnd`. Those become `gpsTime1` and `gpsTime2` on the `Chain`. The bare names `l1` and `l2` hide this. A reader has to trace each value forward to learn that one is the start tick count and the other is the end tick count.

I'll rename them `lStartTicks` and `lEndTicks`, matching `dStart`/`dEnd` and keeping the `l` prefix the file uses for longs. I considered renaming `_dtGpsTime1`/`_dtGpsTime2` as well or inlining the parse, but I'll keep this change narrow. Both variables are local and used only on the line that follows, so nothing else needs updating. The parsing logic does not change, so no new test is needed. Any existing parsing test should still produce the same `gpsTime1` and `gpsTime2`.